The shared enums the client uses for items, draw types, stores, limits, articles and commands have been renamed to upper snake case. Examples are Items.RuneDust becoming RUNE_DUST and Items.DrawCardTick becoming PHONE_TICKET. The store item view still uses the old member names when it picks the cost icon, so it no longer compiles. It needs to use the new names and keep showing the same icon for each currency.

When the store item's price is a Misc item, the view switches on the price Id cast to Items. It has explicit cases for RuneDust, EpicRuneMedal, DrawCardTick and EquipShard. Each case loads the sprite from Const.CharacterItemSprite plus "item_" plus that member's integer value. The default case builds the same path from the raw price Id. Now that Items uses upper snake case, these member names no longer exist. The equivalents are RUNE_DUST, EPIC_RUNE_MEDAL, PHONE_TICKET and WEAPON_SHARD. PHONE_TICKET and WEAPON_SHARD are not literal renames of DrawCardTick and EquipShard. I need to confirm they carry the same integer values, because the sprite file names depend on those values. The other call sites that used EquipShard now use WEAPON_SHARD, which probably means the mapping is intended.

I'll rename only the case labels and the casts inside them. All four cases produce exactly what the default branch would produce, so collapsing the switch is tempting. That change is outside the scope of a rename, so I'll leave the structure as it is. Other views referencing Items, DrawTypes, Stores, Articles, Limits and Cmds need the same treatment, and I still need to search the whole project for leftover old names. A useful check is that each of the four currencies resolves to an existing sprite path, and that an unlisted Misc id still reaches the default branch.